When the wall-material text type ("墙体材质类型") is missing, SelectHandler still calls the default-text-note-type helper in RevitLibIxreVik.CreateDetailElement. Other code has moved off that library's old signatures, and this call site needs to follow. The fallback "WallMaterial" text type must still be created, with the same defaults and the same property tagging.

If GetElementType finds no "墙体材质类型" type, SelectHandler creates a default "WallMaterial" text note type. It passes -1, 0, False and 0.004938 to RevitLibIxreVik.CreateDetailElement.NewTextNoteType. Then it attaches the entity through RevitDBOClass.AddProperty. In other files, the GetNextFloorLevel calls are dropping their trailing Nothing argument. So RevitLibIxreVik is being reworked, and this creation call should move to the project's own DataGeting.NewTextNoteType. I'm keeping the argument list exactly as it is, because a comment here says these defaults must match ChangeTypeForm.Init.

I still need to confirm that DataGeting.NewTextNoteType has the same parameter order and meanings, and that it returns a type AddProperty accepts. Other callers of the CreateDetailElement version probably need the same switch. A test should start from a document with no wall-material type. It should check that "WallMaterial" is created with the expected size and flags and that it carries the "墙体材质类型" entity.